Port range checks in the rFactor utility are written with the bare number 65535 in more than one place, in the GUI connect form and in the RFactorServerInfo constructor. The upper bound should come from the framework's definition of a valid TCP/UDP port, so that all checks use one source of truth.

The form's validation parses txtPort and accepts it when it is between 1 and 65535, written as a literal. Elsewhere the RFactorServerInfo constructor checks port and queryPort against 0 and 65535, also literals. The values are correct, but the magic number repeats, and the two checks already differ in their lower bound. I'll switch the upper bound in the form to IPEndPoint.MaxPort, which is 65535, so behaviour does not change. In the constructor I'll use IPEndPoint.MinPort and MaxPort for both ports. MinPort is 0, so that check also keeps its current behaviour.

In the form I'll keep the lower bound at 1 on purpose. Port 0 is not a usable target to connect to, so it should stay rejected there. The error message still says "between 1 and 65535". It matches the constants, so I'll leave it alone. A test should confirm that the form still rejects 0 and 65536 and accepts 1 and 65535.